With code editor 2 switched on, double-clicking a shader in the asset browser opens it in a single tab that holds both its vertex and fragment files. Double-clicking the same shader again, while that tab is still open, does not just bring the existing tab forward. It probably opens another one. A second copy of the same shader is confusing and risks edits being split between two editors. A shader that is already open should be brought back, as scripts are, so there is only ever one tab per shader. The browser tests should cover this case.

FindOrCreateShaderTabs decides where a double-clicked shader goes. Today it looks only for code editor 1 tabs, using DocumentTabItem.FindAllDocumentTabs for the shader with eDocumentType.VertexShader and eDocumentType.FragmentShader. When code editor 2 is on, the shader lives in a Documents2 tab instead, so both of those searches come back empty. The method then probably carries on as if the shader were not open at all, and a second editor-2 tab gets made.

The fix belongs at the top of that method. Before the editor-1 lookups, I ask Documents2.DocumentTabItem.FindDocumentTab for the shader. If it finds a tab, I call ActivateTab on it and return its parent window as a DocumentWindow. In that path I set _focusTab to null, because there is no editor-1 tab to focus. This matches how a script's one tab is brought back, wherever it is open. I prefer it to teaching the editor-1 search about editor-2 tabs, because the two systems keep their tabs separately and the shader owns exactly one editor-2 tab. If no editor-2 tab exists, the existing vertex/fragment logic runs unchanged, so editor 1 keeps working.

One edge case is that _focusTab is now null on a path where callers may have expected a tab. I still need to check what the caller does with it, and make sure it tolerates null rather than trying to focus it. The returned window might also not be a DocumentWindow; the cast then gives null. Whether the caller handles a null window is something else to check.

On the test side, the existing code-editor-2 shader test has a long setup wrapped around its body. That setup turns TextEditorPanel on, swaps the save callback, the bookmark manager and the scroll-bar mode, adds grammars and opens the workspace tab. Its teardown restores all of that. I want a second test with the same setup, so I'll lift it into a private helper that takes the test body as a delegate, and put both tests on top of it.

The teardown has to change too. It currently destroys the one window it captured from the single tab. With a helper shared by several bodies, it is more robust to look up every Documents2 tab for sh_tint through the project and destroy each distinct parent window. Before doing that, I'll call desk.Manager.PostLayout so the editors' pending refreshes run within this test. Otherwise a later test's frame would run them against torn-down state.

The new test double-clicks the shader and takes the single editor-2 tab. It then gives focus back to the browser window, as a click on it would, and clicks the shader's row twice. Finally it asserts that exactly one editor-2 tab exists and that it is the same instance as before. That pins down both halves of the fix: no second tab is created, and the existing one is reused. The original fragment-typing test keeps its assertions, including that there is no editor-1 tab, and now just runs through the helper.